Three problems show up around app start and world switching. Tampering with the protected saves is not reported when it happens on the very first read of the coins. The saved sensitivity moves the slider but does not change how fast the view turns until the slider is touched. Coins earned since the last save are lost when the player creates a new world or loads another one. All three should behave as the player expects.

At startup, UI_Controller loads the coins early, but ObscuredPrefs.onAlterationDetected is only hooked to OnCheaterDetected much later, next to ObscuredCheatingDetector.StartDetection. Any alteration found while the coins are first read reaches no handler. I move that assignment right after Global.uiController is set, ahead of every protected read, and keep the memory detector where it is. The sensitivity block sets sliderSensitivity.value from PlayerPrefs and stops there. The player controller only gets the value when the slider is changed, so a restart plays at the default speed with the saved number on screen. I pass the loaded value to Global.playerController.MultiplySensitivity straight away. I still need to check that the player controller exists at that point in startup, and whether setting the slider value already fires a change listener that would apply the sensitivity twice.

Both the create-world path and the load-world path set the world name and Global.loadType, then call SceneManager.LoadScene(0) with no coin save. I call SaveCoins just before each reload. I prefer this over saving on every AddCoins because it is cheaper and keeps the reload as the one point that needs it. Tests should cover a few things. Coins passed into a new Game must survive creating a world and loading one. The turn speed after Restart must match the saved slider. A corrupted Coins value present at start must reach OnCheaterDetected.